The view cells (ODA, GDA, FDA, YDA) are tied to the concrete CNA class for their parent, child lists and internal cell collections. Any other cell implementation is rejected. They should accept any cell that meets the shared cell contract, so cell hierarchies can be composed freely.

Right now ODA builds its timeCells as a List<CNA>. It exposes that list through the overridden Children property and takes a CNA parent in its constructor. The sibling cells GDA, FDA and YDA do the same. Because Children is an override, its type comes from the base declaration. So I can't switch one class alone. The base Children signature probably has to move to List<ICell>, and every override has to follow in the same change or the build breaks. I still need to check that the base constructor (owner, parent) accepts ICell. I also need to check that ICell exposes what callers use, such as XX(ICollection) and NZ(). Loops like the foreach over Children in GDA and YDA should iterate ICell.

I'm choosing the interface over another approach the code hints at, which is casting children to LNA the way YDA does with Tag as LNA. The interface keeps the contract explicit, and casts fail silently to null. A test should build each view's HZ() hierarchy and check that Children returns the same cells and that XX and NZ still reach every child.